Client-side reconciliation of the local player's predicted movement has no test coverage. Nothing checks that the avatar snaps to the server's position when the prediction for an input increment is far off, or that a server answer for an increment the client never predicted leaves the avatar where it is. A test through the real Game scene, needing no live server, should pin both behaviours down.

The existing tests in this file cover replication rules such as BaseNStateProcessor.CheckIncrement, but nothing exercises CharacterStateProcessor reconciling a server state against the local prediction. I want an end-to-end check through the Game scene. It sets up a world pointed at a dead backend with IsServer and IsNetworkActiv both false, loads the scene, and steps the engine once. Then it spawns a local avatar through AvatarManager.SpawnAvatar with id 5 and takes the processor from the avatar's GameObject. The class goes in the "Backend" collection, probably so it doesn't run in parallel with other tests that share the fixture's world.

The test has two parts. First it feeds ApplyEntity a CallbackCharacterState for increment 9 at (8,0,0) before any input has been snapshotted. That increment was never predicted, so after stepping for 0.2 seconds the avatar should still be at the origin. The second part depends on the first: it calls InputSnapShot with an empty CharacterInput and then sends a state for processor.Increment at the same far position. The avatar should then reach that point within 0.01 in under 2 seconds. I use StepUntil with a timeout instead of asserting on the next frame because the snap probably lands on a later update. The timeout keeps the test bounded if reconciliation never happens.